In the range-mode factory, the per-mode message code (Base + 136, 137 or 138) goes into the same key slot that the shared string-table key fills right after it. Each report should keep both its mode's message code and the shared key.

Today the factory builds the report for mode 0, 1 or 2 and passes MessageCodes.Base + 136, 137 or 138 to SetKey. It then calls SetKey again with StringTable.Get(916896044) for every mode. If SetKey holds a single value, which seems likely, the string key probably replaces the numeric code, and the three modes can't be told apart by id. The sibling factories (ModeItemFactory, ActionItemFactory, ContextMenuBuilder, ResponseFactory and others) are moving their numeric codes to SetId. The page factories that used SetCommandId or AddEntry move to SetId too. I'll do the same here so numeric ids and string keys live apart, rather than reordering the calls, which would only swap which value wins.

The same consolidation changes the Report property from Kind to Mode, so this file has to follow. Any other remaining callers of Kind, or of SetKey with a numeric argument, still need a look. A test should check, for each of modes 0, 1 and 2, that the report's id is Base + 136, 137 or 138 respectively. It should also check that the key comes from the string table, that Mode is 1, and that the title is set.